A diff that contains only comment parent changes still reports itself as empty. That means a real change, such as moving a comment under a different parent, can be treated as "nothing changed" and get dropped. Such a diff should count as non-empty.

Right now `IsEmpty` checks the counts of Blocks, Wires, Tabs, Predecessors, Parents, MainStreets, Positions, Comments and Sizes. It leaves out `CommentParents`, even though that dictionary is a field of the same class. The doc comment even says this on purpose: a diff holding only comment parent entries reports empty. Any caller that skips empty diffs will therefore probably throw away a comment reparenting. The fix that fits the existing pattern is to add `CommentParents.Count == 0` to the conjunction and rewrite the summary so it says the opposite. A separate flag or method for comment parents would be wrong, because callers already rely on `IsEmpty` alone.

Callers that expected the old behaviour still need a look. For example, some code may build a diff with only comment parents and assume it would be skipped. A test should pin down two cases. A diff with exactly one `CommentParents` entry and nothing else reports not empty. A freshly constructed diff still reports empty.